Coloured console output has three problems. Two callers that both ask to wait for each other can still get through at the same moment and mix their output. A message that contains a literal "<%" with no closing "%>", such as " <%Red%>100 <% done", is treated as a colour marker instead of being printed as written. The "<%Default%>" marker falls back to Gray instead of restoring the normal colours. Messages should print exactly as intended.

When respectOtherThreads is true, the writer spins on `while (!_writeDone)` and only clears the flag afterwards. Between the check and the clear, a second waiting caller can see the same true value, so both proceed. I want taking the flag to be one atomic step. Interlocked.CompareExchange swaps true for false and only lets the caller through if the old value was true, so exactly one waiter wins. The comment has to say this. Callers that don't wait still clear the flag and can run alongside, and I'm leaving that behaviour alone. The flag field must allow being passed by ref, which it probably already does.

Marker detection currently takes every "<%" from AllIndexesOf, so a stray opener becomes a section and the rest of the message probably gets mangled. I only keep an index when a "%>" appears somewhere after it. Colour handling has its own gap. ConsoleColor has no Default member, so "Default" fails TryParse and falls into the Gray fallback, and the existing `Color != "Default"` check inside the success branch never sees it. Letting an exact "Default" into that branch fixes this. The match stays case-sensitive, and I keep the comment wording consistent with that. The console test should write " <%Red%>100 <% done" and expect " 100 <% done" followed by a newline, while the existing red/blue/Default line still comes out as plain text.